The test for the Swagger document only checks that an anonymous caller gets a 404. Nothing confirms that a root caller actually receives the document. The test should cover both sides: the document is hidden from everyone else, and it is served to root as a real OpenAPI document.

Today `Swagger_document_is_hidden_from_a_caller_who_is_not_root` requests swagger/v4/swagger.json with the plain client and asserts NotFound. If the document were also hidden from root, or never generated at all, the test would still pass, so it proves less than its name suggests. The identity plugin's sign-in is being reworked. It now selects the cookie or the Bearer scheme per request, so I want a check that the root session cookie still unlocks the document.

I'll keep one test and rename it to say what it now covers. It sends the anonymous request as before. It then sends a second request built as an HttpRequestMessage carrying host.RootCookie in a Cookie header, so the shared client stays unauthenticated. For root I assert OK and that the body contains "openapi". That catches a 200 that isn't actually the OpenAPI document. The fixture probably has to provide a valid root cookie that survives session validation.